In the web tests, selecting a day on the ASP.NET Calendar is written out by hand in more than one place. The reservation tests have their own private helpers. The provider-side tests inline the same arithmetic: days since 01/01/2000 sent as the postback argument to "Calendario". When the encoding or the target changes, every copy has to be found and fixed, and the copies can drift apart. Picking a calendar day should be a single shared operation on the test browser object that every test uses. The behaviour of the tests should stay the same.

Right now ReservaTests carries two private static helpers. Dia turns a DateTime into the Calendar's postback argument, which is the number of days since 01/01/2000 written as a string. ElegirDia uses it to post to the "Calendario" event target through Navegador.Enviar. A setup method in another class, which logs in as the provider "jperez", repeats the same formula inline inside its Enviar call. So the Calendar encoding lives in two places, and only one of them is named. The duplication exists because the knowledge sits in a test class and not in the browser abstraction that every test already holds.

I want to move both pieces onto Navegador. The day-picking action becomes an instance method, `ElegirDia(DateTime)`. It returns whatever Enviar returns, so callers can ignore the result as they do today. The encoding becomes a public static, `DiaCalendario`. It has to stay reachable on its own because ReservaTests asserts on the raw HTML: it checks that a LightBlue cell links to `__doPostBack('ctl00$ContentPlaceHolder1$Calendario', <days>)`, and that check needs the argument string without sending anything. Pushing the helper into a shared base test class would also remove the copies. I prefer Navegador because the call reads naturally there, and the other class already uses it directly for Ingresar and Enviar. The comment explaining the 2000-01-01 epoch moves with the function.

As for edge cases, the formula takes `.Days` of a TimeSpan, so any time-of-day part of the date is truncated. Dates before 2000 would give negative numbers. The moved code keeps exactly that behaviour; I'm not changing the arithmetic. The other call sites also pass "Calendario" as a bare id, and Enviar probably maps it to the full control name the same way it does for "cmbEspecialidad".

The callers change as follows. The three ElegirDia uses in ReservaTests become `navegador.ElegirDia(dia)`, and the HTML assertion switches to `Navegador.DiaCalendario(dia)`. The private helpers in ReservaTests go away. The provider setup method replaces its inline expression with `navegador.ElegirDia(Dia)`. I should search the test project for any other manual "Calendario" postbacks. The existing assertions already cover the behaviour, with no extra test needed: the turnos-libres title for the chosen date, the reserved slot disappearing, and the link argument appearing in the HTML.